Several source files in the Third and List areas carry `using` directives for namespaces they never reference. These add noise, hide a file's real dependencies and make cross-project coupling look worse than it is. Clean them up while leaving behaviour and compilation unchanged.

This file currently imports FarmGroup, FertiPlot, GrowthStage, Plot and Supply under Lanlavik.PV.Common.Third. It also imports Lanlavik.PV.Core.Lookup and the Lanlavik.PV.Entities.Common, Entities.Common.Query and Entities.Third namespaces. Nothing in the code that remains appears to use types from them, so they are probably leftovers from earlier refactors. I'm removing only those. I keep Common.Third.Farm, Core.Fertilizing, Core.Third.Farm, ServiceModel and Microsoft.Data.SqlClient, which the code still relies on. The same cleanup applies in several sibling files, so I'll do them together rather than one at a time.

The main risk is a type whose name resolves through one of the removed namespaces, such as an extension method or a name that is ambiguous across namespaces. A name resolved that way would compile now and break afterwards, so I need to check this before removing each directive. The check is simply that the solution still builds cleanly. The existing tests should pass unchanged, because no behaviour changes.